Every UI test that opens the main window repeats the same boilerplate: show the window, then use a try/finally to close it for real. This is noisy and easy to get wrong. New tests could forget to close the window properly and leave it lingering. I want one shared way to run checks against the shown main window that always closes it afterwards.

Right now each test calls Intern.ZeigeHauptfenster, stores the MainForm in a local, runs its assertions in a try block, and calls Intern.Schliesse in finally. That pattern appears across several test files, including the button-colour test here with platz.Einstellungen.StopButtonColor. Schliesse matters because closing normally sends the window to the notification area rather than closing it. I'll add a helper to Intern, MitHauptfenster, that takes an Action<MainForm>. It owns the show, try and finally-close sequence, and each test's body becomes a lambda. A using/IDisposable wrapper would also fit, but a callback keeps Schliesse as the single closing path and doesn't need a new type.

The lambda bodies stay as they are, including local lambdas like mitte and the test that calls fenster.Close() itself before re-showing the window via the tray menu. Schliesse still runs afterwards, as it did before. Exceptions from assertions must propagate out of the helper, and finally handles that. No new test is needed. The rewritten tests should pass unchanged, and a failing assertion should still leave no window open.